The person form and the company form each carry their own copy of the code that switches the CPF/CNPJ box between the CPF and CNPJ masks while keeping the digits already typed. Each also decides whether the box is empty by temporarily changing its text format and trimming the text. The two copies can drift apart. I want one shared mask-switching routine for both forms, and a simpler emptiness check that does not change the box's state just to read it.

Today `rdCPF_CheckedChanged` in frmPessoa works in five steps. It sets `TextMaskFormat` to `ExcludePromptAndLiterals` and grabs the raw digits. It then swaps `Mask` between "000,000,000-00" and "00,000,000/0000-00" based on `rdCPF.Checked`, restores `IncludePromptAndLiterals`, and writes the digits back. frmEmpresa has the identical body. I'll move this into a module-level `TrocarMascaraCpfCnpj(txt, cpf)` in ModuloIgreja and have both handlers call it, keeping the early exit on the unchecked radio button in each handler. A small shared sub is a better fit than a custom MaskedTextBox subclass, which would mean editing designer files for little gain.

Saving in frmPessoa currently flips `TextMaskFormat` too. It strips prompts and literals, tests `Trim(txt.Text) = ""`, and flips the format back. Asking `MaskedTextProvider.AssignedEditPositionCount = 0` answers the same question without touching the control. With a digit-only mask, the only characters the user can assign are digits. So a box with any digit typed is non-empty in both versions, and an untouched box is empty in both. The frmEmpresa save path changes the same way. The stored value is still `txtCpfCnpj.Text` when the box is not empty, and an empty string otherwise.

Tests should cover three things. Switching CPF to CNPJ with a partial entry must keep the digits. An untouched box must save as "". A box with a single digit must not count as empty.